The Flayer class that reads and saves the subject-allocation (科目案分) data does not resolve its shared types reliably. It names them by relative paths that start with Common.Common and Common.Dlayer. Inside this namespace those paths can bind to the wrong Common, or to nothing. The two DLayer bean types are also named without the Bean namespace they probably live in. The project should build again with every reference pointing at the shared Cylelix.BRA.Common library. Behaviour must stay the same: the same list is read, the same rows are written, and the same ZZM499E error handling applies.

At present the class refers to shared types through partial names. Examples are Common.Common.BRASystemException, Common.Common.T008_kjbn, Common.Common.DBConnection and Common.Dlayer.T008kjbnDLayer. The two bean types, T008kjbnDLayer_SelectT008kjbn02ListOut and T008kjbnDLayer_InsertT008kjbnIn, are named directly under Common.Common. In VB a partial name like Common.Common is looked up from the enclosing namespace outward. The first namespace called Common that the compiler meets wins. That works only while nothing nearer, or brought in by an import, is called Common. The Nichijou side has its own Common namespaces. The project-wide imports and namespace roots are also shifting: one Player file moves from Cylelix.SYTENEX to Cylelix.BRA, and an import of Cylelix.BRA.BRKSCommon.Common goes away. So these lookups probably now land on a different Common or fail.

The robust fix is to anchor every one of these references at Global.Cylelix.BRA.Common. The name then cannot depend on where Flayer sits or on which imports happen to be active. I could instead add an Imports alias, or a plain Imports Cylelix.BRA.Common.Common, and use short names. But short names like DBConnection and BRASystemException could collide with other imported namespaces, which is the same trap over again. The sibling Flayer for 入金/出金 科目 (T005mnnyryk) is getting the same Global-qualified treatment. Matching it keeps the two files consistent and easy to compare. While rewriting the names, I also put the two bean types under Common.Common.Bean. That is where the T005 sibling already finds its In bean, so the T008 beans probably live there as well. That needs a quick check against the Common library before building.

The first line of the read method already uses Cylelix.BRA.Common.Dlayer.T008kjbnDLayer without Global. I leave it alone for now, since the task is the partial Common.Common and Common.Dlayer references. It should still be watched in case the Cylelix root itself becomes ambiguous.

None of the control flow changes. The read method still catches BRASystemException and rethrows it with Throw ex, which keeps the same exception but resets its stack trace. Any other exception is logged with ZZM499E and replaced by a new BRASystemException("ZZM499E", Nothing), without the inner exception. InsertKjAnbn still calls DeleteT008kjbn1 first. It then loops over KjbnTbl, building a bean and a T008_kjbn for each row, and calls BeginTransaction again before each InsertT008kjbn. In its handler, the TypeOf check still leaves a BRASystemException to the bare Throw. Anything else is logged and turned into ZZM499E. The TypeOf test must name exactly the same BRASystemException type that the DLayer throws. If it resolved to a different class, genuine business errors would be logged and rewrapped as ZZM499E. That risk is why the type is now qualified from the root.

Other places may need the same treatment. Any other Flayer or Player under Nichijou that still writes Common.Common should be checked. The forms are being moved off SessionKey, MessageId and C_LOG_* constants onto NCJSessionKey and BRACommonConst in the same effort. Those are separate edits, but they belong to the same build break.

The first test is that the project compiles with no ambiguous-name or type-not-found errors. Beyond that, the read method should return the same list as before. InsertKjAnbn should write one T008_kjbn row per input entry. A BRASystemException thrown by the DLayer should reach the caller with its own message code, not ZZM499E. Any other exception should come out as BRASystemException ZZM499E and leave an error-log entry.